The SyraNor tests for `Licenca` and `GoLOG` only check the SOAP request each helper sends to a local fake. That fake answers each operation with a canned value, so nothing shows that wsTalsaRia actually turns those calls into the right stored procedures. The same fake is used across the other test projects.

I want these tests to exercise the real chain, from the SyraNor helper through the wsTalsaRia service down to the database call. Each test should assert on the procedures that get executed and their arguments. Without that, a broken mapping in the service can go unnoticed while the tests still pass.

Right now `SyraNorTests` brings up a `SoapLocal` from `Telmerix.Tests`. A private `Conectar` helper fills `Parametros` with the service URL, user, password, application name and client id. Each test registers a canned answer per SOAP operation, for example `ListaParametrosValor` returning an empty array and `GravarLog` returning 7. The assertions then inspect the single captured `Pedido`: its path, its operation name, individual parameters such as `Sistema`, `Chave`, `Funcao` and `Valor_atual`, and the authentication header fields. That proves what the client serialises and nothing more. The wsTalsaRia code that reads parameter values and writes the operation log never runs.

The other test projects are moving to a shared harness in `WebServices.Tests`. In it, `Servicos` hosts the real services. It is configured with canned result sets per stored procedure through `Resposta` and `Servicos.Tabela`, and it exposes the executed commands as text through `Comandos()`. The GoRelatorio, Consultas and ModelosCheque tests already use it, so SyraNor should follow rather than keep a second fake alive for two tests.

I switch the using directive to `WebServices.Tests` and drop the local `Conectar`, because `ws.Conectar("joao", "SIGADM", "cliente01")` now sets up the session. For the licence test I configure no response. `ListaParametrosValor` should then reach `CNDSP_PARAMSISTEMA_VALOR_LISTA` and probably come back empty. I assert that the EXEC line appears, that the `'TELMERIX8510'` key text is in the log, and that `Condominioweb`, `Imovelweb` and `Gominio` stay false, as before. For `GoLOG.Gravar` I make `GLB_LOG_OPERACAO` return a `Retorno` table with `p_ID` = 7. The returned id must still be 7, which proves the service reads the procedure's output back.

The log line format matters. The GoLOG test pins the exact sequence `EXEC GLB_LOG_OPERACAO | @P_SISTEMA=50 | @P_USUARIO=joao | @P_FUNCAO=ADM@ModeloCheque | @P_OPERACAO=U`. The operation now shows up as the character `U`, where the SOAP level carried its integer code. Whether `@P_OPERACAO` is rendered that way depends on how the service passes it, and the assertion settles it. I keep a looser `Contains("depois", log)` for the current value rather than pinning its parameter name and position. The old checks on the request path and on the individual authentication fields go away, because the log is the new point of observation.

The tests should pin three things: which procedure is called, the key arguments in the order the service sends them, and the round trip of the returned id. The other projects that still reference `Telmerix.Tests` need the same namespace switch. That excludes the GoRelatorio tests, which already switched and rewrote their canned responses into per-procedure tables. Whether `SoapLocal` can then be retired still needs a look across the remaining files.